After the plane is reset to its default horizontal state, or its coefficients are recomputed from a transformation, its parametric representation (origin point, two direction vectors and normal) stays stale. Any later point or intersection calculation that relies on it then gives wrong results. Both paths should leave the parametric form consistent with the new coefficients.

The class describes the plane in two ways. One is the coefficients m_dA, m_dB, m_dC, the form z = A·x + B·y + C, together with dip, strike and dip direction. The other is a parametric form built from m_clR0, m_clU, m_clV and m_clKrProd. The reset method sets dip to 0.0, strike to 100 and dip direction to 0.0. The transformation method assigns m_dA, m_dB and m_dC from dNTrans[6..8]. Neither touches the vectors, so they keep whatever plane was there before, and that is the bug.

I will rebuild the vectors right where the coefficients are set, rather than recomputing them lazily wherever they are used. For the reset, the plane is horizontal at height m_dC, so the origin is (0,0,C), the directions are the unit x and y axes, and the normal is (0,0,1). For the transformation, the origin is (0,0,C). U is the normalised (1,0,A) and V is the normalised (0,1,B), and the normal is their cross product via Kreuzprodukt. U and V are not orthogonal unless A or B is zero, which is fine for a spanning basis. The square roots are always at least 1, so there is no division by zero. A test should check that after each path the normal is perpendicular to U and V, and that points R0 + sU + tV satisfy z = A·x + B·y + C.